The private field that holds the Excel 2007 (ACE OLEDB) connection string in the ImportChemicalData import code is misspelled "Excell". This makes the field awkward to search for and read. Correct the spelling of that field's name, with no change to how any connection string is built or used.

In the constructor, the reader builds several OLEDB connection strings from FileName and the hdr value, which is "YES;IMEX=1;" on the branch shown. The string for 2007-format workbooks uses Microsoft.ACE.OLEDB.12.0 and is stored in a private field named m_Excell2007ConnectionString. The doubled "l" is a typo, while the neighbouring m_connStringToGetExcelSheetNames fields spell "Excel" correctly. I want to rename the field to m_Excel2007ConnectionString. Because it is private, the rename stays inside this class. I still need to look for every read of the old name elsewhere in the file, probably where the connection is opened, and update each one, or the build will fail.

I am leaving m_Excell2003ConnectionString as it is for this change. Its name has the same typo, but I want this step to touch one field only. The assigned string value must not change at all: same provider, same Data Source concatenation, same Extended Properties with HDR. A test can check that. Loading a 2007 workbook should behave exactly as before, with the same headers and the same IMEX handling.